In the hit-test method for this three-point arc annotation, the base tolerance local is spelled "apperture", while the widened one next to it is "aperture2". The mismatch makes the code harder to read and search. Please correct the spelling so both tolerances share one consistent name. Hit-testing behaviour must stay exactly the same, because this is a readability cleanup only.

The method computes the base hit tolerance as wpp times Nan.XVCOBJ_HITTEST_WIDTH. The comment describes this as 4 view pixels in document units, and the value is stored in a local misspelled "apperture". It then derives aperture2 by adding ThickUnit times half of LineThick. Both values go to Nan.IsPtOnPoly twice: once for the open start→vertex→end path and once for the closed NPolyline.Vertices check. The bounding-box rejection uses only aperture2. A search for "aperture" skips the base value, and a reader could assume the two differently spelled names mean unrelated things.

The fix is to rename the local to "aperture" and update its three uses: the aperture2 computation and the two IsPtOnPoly calls. I don't need a wrapper or a second name, because the variable is local and nothing outside the method can refer to it. I should check that this method has no existing local or parameter named "aperture" that would clash. I should also grep the rest of the project for the same misspelling in other annotation classes, since this hit-test pattern is probably copied across them. There is no behaviour change to test. The existing hit-test tests only need to compile and pass unchanged, with the same hit and miss results near the line edges for thick and thin strokes.